Several places in the networking code, and elsewhere in the project, carry casts that do nothing because the expression already has the target type. They add noise and trigger redundant-cast warnings. The wanted outcome is identical behaviour with cleaner code and fewer warnings.

In the server timestamp property, both the setter and the getter subtract startBaseDataTime from DateTime.Now. The result of subtracting one DateTime from another is already a TimeSpan, so the explicit (TimeSpan) casts before reading TotalSeconds do nothing. The same applies in Initialize, where the result of GetGlobalConfig(10) is cast to GlobalConfig. That method probably already returns GlobalConfig, so the cast is likely redundant too, but I need to confirm its declared return type before I drop it. In another file, File.Open returns a FileStream, so casting it to FileStream before handing it to StreamReader is also pointless.

I am only removing these casts. The (uint) conversions on TotalSeconds stay, because they truncate the double and are real conversions. Outside that, the arithmetic and the Invalid() check are unchanged. No new test is needed. It is enough that the project compiles without the redundant-cast warnings and that the timestamp property still returns the same values.